This app settings helper in Renvavex.Bll.App carries stray blank lines that hold only whitespace: one between the "any app enabled" check and the per-app enable doc comment, and one before the class's closing brace. The file should be tidied so spacing is consistent, with no behavior change.

The class reads app configuration through SettingHelper.GetXmlFileNodeValue. One method returns true when any of ElvaRaAPPEnable, PklotAppEnable or GardatiaAPPEnable is "1". Another picks HMSCloudAPIHost, PklotAppCloudAPIHost or GardatiaCloudAPIUrl by AppType and trims a trailing slash. None of that logic needs touching. The problem is purely layout. After the first method there is a whitespace-only line followed by a normal blank line, which makes a double gap before the next summary comment. A similar whitespace-only line sits after the last method, right before the closing brace.

I will delete those two lines and leave every expression, doc comment and node name exactly as it is. That way reviewers only see whitespace churn. The other files being touched get the same kind of cleanup, so the style matches across the project. A test can only confirm that the class still compiles and that the existing config lookups return the same values as before.